The recognition classes for contracts, companies and persons spell their match scores as bare literals: 1f, 1.0f, 1, 0f, 0.0f, 0 and so on. The fixed "perfect match" and "no match" values are written in a dozen slightly different ways. A few places already use a named constant for "no match" while the code next to them does not. This makes the scoring hard to read and easy to get wrong when a comparison against a perfect score is needed. The two extreme scores should be expressed in one consistent, named way across all recognizers. Behaviour must not change.

Right now every recognizer builds its weight vector from inline literals. In the contract comparison, Sparte, Gruppe, Beginn and Mandant each end in a ternary yielding 1f or 0f. ErkenneGes, ErkenneVN and ErkennePolicennummer return a bare integer 0 when either side is null or empty. ErkennePolicennummer also stops early when the LCS result equals 1f. The same pattern appears in the second contract class, in the Gesellschaft comparison (where Agenturnummern even uses the int literals 1 and 0), and in the person helpers for birth date, postcode and strings. At the same time, the Gesellschaft code already returns ZONK in one place and then initialises its accumulator with 0.0f two lines later. So the vocabulary exists but is used inconsistently.

The need is readability and a single point of truth. A reader of Gewichte in the Gesellschaft weighting, which asks whether er.Bafin == 1f, has to know that 1f is a sentinel for "certain match" and not just some high score. I want the two extremes named. ZONK is already in use for "no match", and I add VOLLER_MATCH for the full match. Both should live where all recognizers can reach them, probably the shared base class that already provides ZONK. I need to confirm VOLLER_MATCH is 1f and ZONK is 0f. Otherwise every exact float comparison and every weighted sum silently changes.

I considered a small helper such as a bool-to-score function for the repeated ternaries. But the early-return branches and the equality checks would still need the named values, so it would not remove the literals. A plain pair of constants covers every site uniformly and keeps the diff-free reading obvious. Intermediate grades like 0.9f, 0.7f, 0.6f, 0.4f, 0.3f and 0.2f stay literal, because they are tuning values and not sentinels. The `float cont = 0f` accumulator in the string match and the `1.0f / eigene.Length` factor in the Agenturnummern-style loop are arithmetic, not scores, so I leave them alone.

The edge cases are the equality comparisons. `erg == VOLLER_MATCH` in ErkennePolicennummer and `gw.Name != VOLLER_MATCH` in the Gesellschaft ErkenneI rely on MatchByLcs and MatchByDld returning exactly 1f for identical input. That is unchanged as long as the constant is exactly 1f. Replacing the int literal in the Agenturnummern ternary with a float constant changes the expression type from int to float. The result is assigned to a float either way, so the value is the same. Returning ZONK instead of 0 from methods declared float is likewise identical.

Beyond this file, the same substitution has to happen in the VP contract class (ErkenneVP and the logged ErkenneI path), the Gesellschaft comparison and its Gewichte shortcut, the Gesellschaft name matcher, and the person match helpers. Doing only one file would keep the inconsistency I am trying to remove. I should also search the rest of the project for remaining 1f/0f score literals. Probably some weighting code I have not touched still uses them.

Tests should pin the unchanged behaviour. Identical Sparte, Gruppe, Beginn and Mandant must yield 1, and null or differing ones must yield 0. A Policenummer that is empty on either side must score 0. An identical Policenummer must score exactly 1 without reaching the DLD fallback. A company pair sharing a Bafin number or an Agenturnummer must make Gewichte return 1. Postcode and birth-date matches must keep their graded values.